Cloning a fed part drops the exp that was composed into it. The doll's parameters are cloned for the dress screens, so those screens show a fed part as worth less than it is when used as stuff. A clone should keep the fed exp and be worth exactly what the original is.

The entity-level CopyFrom on PartsEntity copies the skill levels and the merged materials. It deliberately leaves devotedExp out, and its summary says so: the field keeps whatever value the target already had. A clone built through that copy therefore probably starts with zero devoted exp. Its CompositeExpFloat then differs from the original's as soon as anything has been fed into the part. The fix belongs in CopyFrom itself: copy devotedExp alongside the other fields and drop the sentence in the summary that says it is kept. I would rather do that than patch cPartsInfo.Clone by hand, because every other caller of CopyFrom presumably wants a full copy as well. I still need to check whether any of them relied on devotedExp being kept.

The test should feed a real part. It takes the P5001 present, composes the ribbon into the legs slot and reads the legs back. It first asserts that DevotedExp is nonzero, so the comparison can't pass trivially with zero on both sides. It then asserts that cPartsInfo.Clone(legs) has the same CompositeExpFloat as the original.